The wrapped Revit face gives the stair and stair-beam analysis too little to work with. Callers cannot get a single unit normal for a face, cannot tell whether it faces up, faces down, is vertical or slopes, and cannot easily get the points of its outer boundary. The face wrapper should answer these questions itself, so the analysis can sort faces and keep Revit calls out of its own code.

The face wrapper already offers things like Triangulate, IsEqual and GetEdgesAsCurveLoops, but it has no orientation data. The new stair helpers need it: IsBottomFace reads NormalPoint.Z, and other code compares face normals. To get a normal, I evaluate RvtFace.ComputeNormal at the middle of the face's parameter bounding box, convert it with Utils.Convert and normalize it. For planar faces the result does not depend on where I sample. For curved faces the sample is only a representative. The box centre can fall outside a trimmed face, but the surface normal is still defined there, which I think is acceptable for stair geometry.

I classify by Z with one small tolerance of 1e-6. Above 1 minus the tolerance is Up, below minus 1 plus the tolerance is Down, close to zero is ElevationDirection, and anything else is the sloping value IndexDirction. The enum member really is spelled that way. FaceRole turns this into 1, -1 or 0 so callers can compare numbers. Keeping a single tolerance in one place avoids each caller picking its own.

For points, I take the first curve loop as the outer boundary. That is probably Revit's ordering, but it still needs a check. PointList collects each curve's start point. point1 and point2 are the start and end of the first curve, and both are null when the face has no loops.

Tests should cover a flat top face, a flat bottom face, a wall face and a ramp face, checking both the direction type and the role. They should also check that a square face gives four points in PointList.